Several device scripts drive their login and page reads through the shared browser helpers, but they call them in forms those helpers do not offer: with an initial delay before polling a URL, a choice between the whole document and only the body, separate select values in form submission, a swallow-errors option, and a first navigation that simply reports whether the device could be reached. As a result those scripts do not build. The helpers should accept these call forms and behave like the existing ones, so the scripts work without being rewritten.

The static helper class in WS2 already has the building blocks these scripts need. NavigateAndWaitAsync loads a page. StabilizePageAsync takes a timeout and a waitForNetworkIdle flag. GetHTMLAsync and GetInnerHTMLAsync take a ToLower flag. WaitForUrlAsync and WaitUntilUrlNotContainsAsync take a timeout and a poll interval. A form-submit helper takes a value dictionary, a checkbox dictionary, a string array, a timeout and waitLandingpage. The callers use other shapes, so the cheapest fix is thin overloads that adapt those shapes and delegate to the existing helpers. I would rather not add parameters to the existing helpers, because every current call site would need checking.

The initial navigation needs the most care. A device that is off or unreachable must come back as false, whether NavigateAndWaitAsync returns false or throws a PlaywrightException or TimeoutException. A 401 page still counts as reachable, so that the caller's basic-auth retry gets a chance to run. After a successful load I wait one poll interval, then let the page settle for settleMs plus that interval, without waiting for network idle. I catch only those two exception types, so a real programming error still surfaces.

The remaining overloads are straightforward. The document-or-body variant picks GetHTMLAsync or GetInnerHTMLAsync and keeps case, since the callers compare against markup as the page has it. The delayed variants sleep initialDelayMs and then hand off unchanged. The requireFrameworkSettle variant just maps that flag onto waitForNetworkIdle.

For form submission I merge selectValues into the fields, with select entries winning when a key appears in both. I then call the existing helper with an empty checkbox dictionary and an empty array, mapping navTimeoutMs to its timeout and clickAndWaitNav to waitLandingpage. scopeSelector is accepted but ignored, because the callers pass none and the form is found by name. I document that rather than half-implementing it. failSilently uses an exception filter, so without it failures propagate unchanged.

Overload resolution is the main edge case. I have to check the exact existing parameter lists so that a positional call resolves where I expect. For example, a four-argument call to WaitForUrlAsync probably still binds to the existing timeout-then-interval form, because C# prefers the candidate that fills no optional parameter. The delayed form is then reached only with five arguments or named ones, and callers that mean an initial delay must pass it so. The same goes for the bool-taking GetInnerHTMLAsync alongside the one with ToLower.

Outside this file, the scripts that use one-time codes need the OtpNet package referenced. I am also making IniFile derive its folder with Path.GetDirectoryName instead of searching for the last backslash, so that a folder path written with forward slashes no longer breaks the constructor. Tests should check that:
- the initial navigation returns false, without throwing, for an unreachable address;
- it returns true for a page that answers 401;
- select values override same-named fields;
- failSilently swallows a failed submit, and its absence rethrows;
- four-, five- and named-argument calls bind to the intended overload.